When the server is slow to answer the connection check, replies that arrive after about 2.5 seconds are ignored. isConnected stays false and isLoading stays true forever, so the search box in OnGUI never becomes usable. Any reply within the roughly 5.5-second polling window should count. The loading state should always end, even when no reply arrives.

The connection coroutine polls the WWW in half-second waits and counts them in cooo. The loop gives up after about 5.5 seconds. The block that reads the result only runs when cooo is less than 5, though, and isLoading = false sits inside that block. So a reply arriving between about 2.5 and 5.5 seconds is thrown away even though the loop waited for it. When the loop times out, isLoading also never clears. I'll widen the condition to cooo <= 10 so it matches the loop's limit, and move isLoading = false out of the block so it always runs.

I'm keeping the existing error check rather than restructuring it, because it still decides isConnected and starts FriendsList. A test should cover a server that answers within the window, which should give isConnected true. It should also cover one slower than 5.5 seconds, which should leave isConnected false. In both cases isLoading should end up false.